Looking up a single Bautotran entry by its i_id always returns the same record, the first row the table happens to give back, whatever id is asked for. Requesting the entry with i_id 2 should return that entry's own text and formula, not entry 1's.

The details method for Bautotran builds a "SELECT TOP 1 ... FROM Bautotran WITH (NOLOCK)" query whose where clause is only " WHERE 1=1". It never uses entity.i_id, even though the method receives it. Whatever id the caller asks for, it gets back the first row the table returns. Without an ORDER BY, that row is not even guaranteed to be the same every time. So this is a missing filter, not a problem with how the result is read.

The fix is to add "and i_id=@i_id" to the where string and bind @i_id as DbType.Int32 from entity.i_id. This follows the AddInParameter style already used in this class, rather than formatting the value into the SQL text. Unlike the optional filters in the Abstract lookup, I add this condition unconditionally, because the lookup is by key. The matching details lookups for cashTable (i_id) and VouchMend (iperiod) have the same bug and get the same treatment. A test should ask for i_id 2 and check that it returns "计提折旧", not entry 1's "结转损益".